The front-end animation helpers that open the case and slider lids and move the camera between the front, slider, lid and screen views fetch the Animation component again on almost every access, often two or three times per method, even though they already hold a reference they call Play on. This is repeated lookup work on every call and makes each line long and harder to read. I want these helpers to use the reference they already have, with no change to how the lids open and close, how the camera moves, or what the "is animating/moving" checks report.

Today each helper, such as OpenCase's lid logic, OpenSlider, the MoveCameraFrom… methods and the two query methods, reaches the clip state by calling GetComponent<Animation>() on m_caseOpenAnim, m_sliderOpenAnim or m_cameraAnim, then indexing by clip name to set speed and time or read length. The same fields then have Play called on them directly. IsCaseAnimating and IsCameraMoving call GetComponent<Animation>() only to read isPlaying. A single method like MoveCameraFromLidToCentreScreen ends up doing three lookups before it plays.

Because Play is already called straight on these fields, they are almost certainly declared as Animation. GetComponent<Animation>() on an Animation component asks its GameObject for an Animation, which in the normal setup is that same component. So the call is a redundant round trip. Unity component lookups are not free, and these methods run on UI transitions. The bigger cost is readability: the ternaries that choose forward or reverse speed and start time are buried under repeated lookup chains.

The fix is to index the field directly, as in m_cameraAnim["FrontToSlider"], and read isPlaying on the field itself. I considered caching the AnimationState for each clip in a local variable within each method, which would tidy things further. But each method touches one state only two to four times, and once the lookup is gone, indexing by name stays clear and matches how Play is already called with the name string. Caching in fields at Awake would add lifecycle concerns for little gain. I also keep the existing comments, since they explain the negative-speed trick and the immediate-mode end states, and those stay valid.

Behaviour should be identical: the same speed sign chosen by open or forwards, the same start time at 0 or length, and the same Play call. The early return in the slider method still checks whether FECase_SlidingLid's time is above 0.0 while opening. One edge case is a GameObject carrying more than one Animation component, where GetComponent would return the first and could differ from the referenced field. I should confirm in the scenes that each of these objects has a single Animation, which is probably the case given how they are used. A null or destroyed reference throws either way, so that path does not change. If any of these fields turns out to be typed as something other than Animation, the indexer and isPlaying will not compile, so the declarations need a quick look before I rely on this.

Nothing else should need to change. Callers use these public methods and the two bool queries, whose signatures stay the same. I should still search for other places in the project that repeat the same GetComponent<Animation>() pattern on these objects, so the style stays consistent, but that is optional.

For verification, a play-mode test should drive each helper forwards and backwards and check that the relevant AnimationState has the expected speed sign and start time. In immediate mode, time should equal length when opening or going forwards and 0 otherwise. The slider open call should be a no-op once its time is above zero. IsCaseAnimating and IsCameraMoving should report true right after a Play and false after the clip ends. Running the front-end flow by hand through every transition is a sensible check too.